The helpers in Module1 that work on native strings, vectors and allocators are typed with opaque two-letter placeholder structs such as std.er, std.ef, std.eg, std.eh, std.el, std.et, std.de and std.cr. You cannot tell which pointer is a string value, a compressed pair or a byte allocator, and it is easy to pass the wrong one without noticing. I want these placeholders renamed to the standard-library concepts they represent, with the char and byte variants clearly told apart. Readers and maintainers should be able to follow the interop code from the type names alone. Runtime behaviour must not change.

Today every string and vector helper in Module1 takes or returns pointers to empty marker structs with meaningless names. GetStringData and GetStringDataConst take a std.eh*. GetStringValue casts a std.ef* to std.eg* and forwards it to GetPairValue. The allocator getters hand back std.el* for chars and std.de* for bytes. The vector getters take std.et* and return std.er*. The bodies are mostly pointer reinterpretations and forwarding calls, so the code is correct, but nothing in it says what each pointer is. That is the whole problem: the type names carry no meaning, and the compiler cannot help a reader who mixes up a pair with its value.

From how they are used, the roles are clear. std.eh is the string value that holds the _Bxty buffer union and answers IsLargeString, so it becomes _String_val, and its nested _Bxty stays nested. std.ef is the outer string allocator wrapper, so it becomes _String_alloc. std.cr is what GetCString and AssignCString operate on, so it becomes basic_string. std.er is the vector's value part, so it becomes _Vector_val. std.el and std.de are allocators over sbyte and byte. std.eg and std.et are compressed pairs: the first joins the char allocator with the string value, the second joins the byte allocator with the vector value.

I could give the allocators and pairs four separate names, such as a char allocator and a byte allocator. I prefer two generic empty structs, allocator<T> and _Compressed_pair<T1, T2>, because they mirror the template structure the functions already imply. allocator<sbyte> versus allocator<byte>, and _Compressed_pair<allocator<sbyte>, _String_val> versus its byte and _Vector_val counterpart, read exactly as the helpers use them. The cost is long signatures on functions such as ConstructStringPairWithAllocator and ConstructVectorPair, which I accept.

Taking pointers to constructed generic structs only works if they count as unmanaged types. They are empty and instantiated only with sbyte, byte or other empty structs, so they should qualify. The project's language version probably still needs a check to confirm it supports this. I leave std.bi, std.bv and the other markers alone, because their roles in DestroyByteRange and CopyTrivialBytes are still unclear to me. Renaming them on a guess would add a misleading name rather than remove an opaque one.

The declarations in the std namespace file must change together with this one. So must every extern signature that mentions these types: ConstructVectorStorage here, and IsLargeString, ConstructStringValueCore and the three-argument AssignCString in the other partial of Module1. The two-argument AssignCString calls the three-argument overload, so both have to agree on basic_string. I should search the whole project for any remaining references to the old names. Those externs pass raw addresses, so the pointee type name should not affect what the native side receives. I still want to confirm that the binding for the unmanaged method declarations does not depend on these names.

Behaviour should be identical, since every cast only reinterprets a pointer. A test should check that GetCString returns the same characters for a short, inline string and for a long, heap-backed one, because GetStringData takes a different path for each. It should also check that the pair getters, GetPairValue, GetPairAllocator, GetVectorValue and GetVectorAllocator, still return the address they were given. Beyond that, a clean build is the main check: any leftover reference to an old name fails to compile.